The permission prior-policy store still takes and compares user permission effects as `VelratoPermissionEffect`. Its neighbours already use the Sila-named shared types, such as `SilaPermissionUserEditStamp` and `SilaPermissionUserWriteContext`. So a caller that holds effects in the shared form has to translate them before calling `ApplyUserEffects`-style writes, and the document secrecy guard has the same mismatch.

I want these writes and checks to accept and store effects in the same shared effect type as the rest of the permission model. The stored integers, the audit witnesses and the validation outcomes must stay exactly as they are now.

Today the store takes a dictionary of key to `VelratoPermissionEffect`. For each key it does the following:
- It rejects any value that is not Inherit, Allow or Deny with `EFFECT`.
- It reads the current override row. A missing row counts as Inherit, and otherwise it casts the stored integer to the enum.
- It skips unchanged keys that were not reviewed, and throws `EXACT_KEY_INTENT_REQUIRED` for a changed key that was not reviewed.
- It deletes the row on Inherit.
- For a non-Inherit effect, it re-reads `Effect`, `UpdatedAt` and `UpdatedBy` and checks them before writing a current record. That record has `eligible` set from Allow, `origin` set to "Reviewed" or "Withdrawn", and an `EffectWitness` built from `item.Value`.

Every one of those comparisons and casts names the Velrato enum. The surrounding parameters already use Sila types.

The cause is a half-finished move to the shared Sila vocabulary. `IDictionary(Of String, T)` is invariant, so a caller holding effects in the Sila type cannot pass them here without copying into a new dictionary. The secrecy guard's `UserNewlyDeniedKeys` has the same signature problem. The marble code is moving from `VelratoMarbleUnit` to `SilaMarbleUnit` at the same time, so this is the pattern across the codebase.

One option is to keep the Velrato enum here and map at the boundary. I would rather not. A mapping layer is one more place where a value can drift. The store casts raw database integers straight into the enum and compares the re-read value with `item.Value`, so a translation step would also have to be kept consistent with the column contents. Using the shared type directly across the signature, the validation chain, the read-back check, the delete branch and the record fields keeps a single meaning for each number.

The sharpest edge is the integer contract. The `Effect` column is read with `Convert.ToInt32` and cast into the enum, and the write-verification step compares that cast against the requested value. The Sila enum's Inherit, Allow and Deny therefore need the same underlying numbers the old enum had. I need to check that, or existing override rows would be misread, or `EFFECT_WRITE_NOT_VERIFIED` would fire on good writes.

The `EFFECT` guard still rejects any undefined integer that slips into the dictionary, so out-of-range values keep failing the same way. `VelratoPermissionPriorPolicy.EffectWitness` receives `item.Value`, so its parameter type probably needs the same change. It needs a look, as does whatever witness text it produces, which should not change. Every caller that builds the requested-effects dictionary, and every caller of `UserNewlyDeniedKeys`, must now build Sila-typed dictionaries. I'll search for remaining uses of the old effect enum and decide whether it can be retired.

Tests should pin down the following:
- Inherit deletes the override row.
- Allow writes a record with eligible set and origin "Reviewed".
- Deny writes one with origin "Withdrawn".
- An unchanged, unreviewed key is skipped.
- A changed, unreviewed key throws `EXACT_KEY_INTENT_REQUIRED`.
- An undefined numeric effect throws `EFFECT`.
- A row already stored under the old numbering reads back as the same effect, and the witness built for a given effect is byte-for-byte what it was.

For the guard, Allow to Deny should be reported, and Deny to Deny and keys absent from the proposed dictionary should not.